The performance-data list items still build against the old calculation layer. They use the `CalculationParams` type and a `CalculationManager.Current` singleton that looks up a provider from the `Product`, and they pull the app host from the old `Runtime.Base` namespace. The calculation and runtime libraries have been reorganised, so these items no longer line up with them. The open list item should compile and calculate against the reorganised API.

Right now `PerformanceDataOpenListItem` takes an array of `CalculationParams`. In `Calculate` it picks one provider by asking `CalculationManager.Current` for the provider of `_cparams[0].Product`, then uses that provider for every point in the row. The reorganised calculation library carries parameters as `CalculationParameters` in the `Caldedex.Vap.Calculation` namespace and names the article `Compressor`. Its `CalculationManager` is called statically with the article and an app host, and `AppHost` now lives under `Runtime.BLL.Base`. So I switch the constructor type, resolve the provider from `_cparams[0].Compressor` with `AppHost.Host.Current`, and alias `AppHost` instead of importing the old namespace.

The sibling `PerformanceDataDupListItem` and the search panel get the same treatment. Any other callers of the old types probably need a look too.

The behaviour should stay the same: one provider is chosen from the first point, and each result is stored at its parameter's index. A test should check that each compressor type resolves to the expected provider class and calculates with default parameters.